The client no longer compiles against the Infragistics document assemblies we now reference. The report engine and its graphics types have moved under Infragistics.Documents.Reports, so every Infragistics.Documents.Report and Infragistics.Documents.Graphics reference in the form that builds and prints the saved-message report is unresolved. Printing and print preview of a message must build again and produce the same A4 portrait report, with the same fonts, styles, margins and footer, as before. Leftover references to report namespaces that the form never uses should go too, so they do not break the build again.

This form builds a report for a saved message. It opens the database connection, loads message 721 via ISDSDBDataSet.GetSavedMessage, and creates three fonts: Calibri 11 bold, Calibri 11 regular and Cambria 13 bold. It wraps each font in a Text.Style with a black brush, adds a section set to portrait and A4, and later prints the projected pages in ultraPrintDocument1_PrintPage. That handler wraps e.Graphics in an Infragistics Graphics object. Every one of these types is named either through a using directive or through a full path under Infragistics.Documents.Graphics or Infragistics.Documents.Report.

The referenced Infragistics assembly now puts this API under Infragistics.Documents.Reports. The graphics types are in Infragistics.Documents.Reports.Graphics, and the report types are in Infragistics.Documents.Reports.Report with the same sub-namespaces: Band, Text, QuickList, Section and Projection. The type names and constructors seem unchanged, so the fix is a namespace move and not an API port. The form already builds its fonts and styles with full type paths, so I have to change both the using block and every full path in the code.

I could cut the full paths down to short names and lean on the using directives. But a Font alias already exists to avoid a clash with System.Drawing.Font, and the FontStyle and Brushes names would also be ambiguous next to System.Drawing. Keeping the full paths, with Reports inserted, is the smallest change and the least likely to bind to the wrong type. The same reasoning covers the ContentAlignment alias: it has to point at Infragistics.Documents.Reports.Report.ContentAlignment, or any use of it resolves to the System.Drawing version.

While I am in the using block, I will drop the directives the form never needs: the bare Infragistics.Documents root, Table, Cell, Provider, Provider.Html and Provider.Xml. Nothing in the code seems to use them. Under the new layout they would either fail to resolve or need a matching rename, and keeping dead imports just means another place to break. I will keep Infragistics.Win.Printing, since the print document still comes from there. Projection stays as well, moved to Reports.Report.Projection, because the page collection lives in it.

Other places reference the same namespaces. The message view keeps IProjectionPageCollection and Report fields and builds header, sub-header, bold and regular styles in the same full-path form, so it needs the same rename. Some other forms only import Infragistics.Documents.Report or Infragistics.Win namespaces without using them, and those imports can go. I should still search the whole solution for any remaining Infragistics.Documents.Report or Infragistics.Documents.Graphics text, including designer files, because one missed reference will fail the build.

The main check is that the solution compiles. I then want to make sure the output is the same. A test, or at least a manual run, should build the report for the saved message and confirm that projection produces at least one page. It should check that the section is still portrait A4 and that the print handler draws each page without error. The save and restore of graphics state around each page should also still stop transforms from carrying over to the next page. A printed page or print preview compared side by side with the old output would catch a font or alignment that quietly bound to a System.Drawing type.